The error dialogs in this form pass a named MessageType value such as `none` as the first argument to FarsiMessageBox.MsgBox.ShowMessage. Other forms pass `STATIC`, `Error` or `CautionMessage`. These callers need to work with the message box library as it stands, with every form calling it the same way, so the project keeps building and load failures still reach the user.

In both catch blocks of this form, the load error is shown through FarsiMessageBox.MsgBox.ShowMessage with MessageType.none first. After that come exp1.Message, the Persian title and button captions, MessageBoxButtons.OK, the Exclamation icon, Button1 and RightAlign, and then the method returns. Other forms pass other members of that enum. The enum is the part that no longer fits. I will pass a literal 0 instead. A literal 0 converts implicitly to any enum type in C#, so it keeps compiling whatever the parameter's member names become. That avoids picking a replacement member that may not exist. It also keeps the dialog's icon and buttons unchanged, since those come from the later arguments.

The cost is that 0 means whatever the enum's default value is, not `none` by name. I still need to check what that value maps to in the library. The other forms with STATIC, Error and CautionMessage calls, plus the remaining files, need the same edit. A check should confirm that a forced load failure still shows the exclamation dialog with exp1.Message and then returns.